The showcase and screenshot routines in the client are hard to follow because many local variable names say the opposite of what the variables hold. The command-line arguments are called `photo`. River points that are open water are called `dry`. The running best score is called `low`, and the largest side of a box is called `half`. A valley viewpoint is called `cottage`, although no cottage is involved. I want every such local renamed to match its contents, so that the code reads correctly. The views taken, the file names and the labels must not change.

These coroutines pose the camera and save pictures, and their logic is sound. The trouble is the local names, which mislead the reader. The tree showcase reads `Environment.GetCommandLineArgs()` into `photo` and loops over model names as `picture`. It then sets `half` to `Mathf.Max` of the three bound sizes, which is the largest side, and the comment above it already says "largest side". In the river section, `dry` collects the points whose whole stretch is open river, not under ground and not on a lake shore, so the name is the reverse of the meaning. The join loop reuses `at` as a count of joins shown, while a nearby loop uses `at` as an index into the river, and that makes the `at < 1` condition read like a position test.

The landscape views are the worst case. `cottagePos` is the deepest hollow found by the eight-direction score. `low` starts at `float.MinValue` and keeps the highest score. `cottage` is the highest of sixteen points 110 m around the hollow, and `high2` is that point's height. The same method also has `cottage0`, the index of the first CottageA building, and an "in a cottage" view that does involve a real cottage. So the word "cottage" refers to two unrelated things. `inRes` is actually the first land x east of the reservoir point that stands more than 3 m above `Item4`. `plx`/`plz` are running sums of wet-cell coordinates. `shot` is an aim target, `held` is a list of camera views, and `world0` is the World root object.

I will rename each local to what it holds. That gives `args`, `modelName`, `largest`, `target`, `views`, `open`, `joinsShown`, `sumX`/`sumZ`, `hollow`, `deepest`, `overlook`, `overlookHeight`, `bankX`, `firstCottage` and `worldRoot`. I also considered rewriting the comments to explain the old names, but that keeps the confusion in place. Pulling the searches out into helper methods would be a larger change than this needs. A local rename touches nothing outside these methods, so it is the smallest honest fix.

The main risk is a name clash inside a scope. In C#, a nested local may not reuse a name from an enclosing scope in the same method. So I need to check each new name against the full method. Does the method that held `held` already have a `views` or a loop variable of that name? Is `args`, `target`, `open` or `largest` already in use in its method? Are `hollow`, `overlook` and `bankX` free in the large landscape method, which already declares its own `views`? If any of these clash, the compiler will reject it, so a clean build is the first check. I also have to update every use of each renamed local. That includes the later `frameTimes` and `homes` tables, which use `cottage` and `cottagePos` again, the `views` table entries for "valley" and "reservoir", and the `lake` centroid that divides the sums by `wet`.

Nothing else should change. The interpolated strings must keep the same text, such as `Tree-{...}.png`, the "SHOWCASE Trees: ... not in the build" log line and every view label. The arithmetic must stay untouched: the 1.25 distance factor, the 0.6 and 1.7 offsets, the 6 and 12 stretch bounds and the fractions. The renames are not visible to other files, so no other file should need edits.

For testing, the build passing is the main guard. After that, a showcase run with a fixed seed should write the same set of files with the same names. The pictures should match the ones taken before the rename. Running with `-showtrees` and a prefix checks that the argument filtering still selects the same models.